When a floor outline starts on an inner wall stub, removing inner walls stops after the first stub, so any later stubs stay in the outline. All inner wall stubs should be removed and returned wherever the outline begins, so the floor shape is right.

The loop walks mSegmenten, comparing each segment with the next one and wrapping to index 0 at the end. When a pair is found, both segments are removed and Idx steps back one place, so the segments that have just become neighbours get compared. If the pair sits at index 0, Idx drops to -1. The `Idx >= 0` condition then ends the loop, and every later stub is skipped. I want the step back to stop at 0 with `Math.Max(Idx - 1, 0)`, so the scan carries on from the start. I keep the existing `>= 0` guard as it is.

Once the loop can keep running after removals, the list can shrink to a single segment. VolgendeIdx would then wrap to 0, the same as Idx, and the segment would be compared with itself. So the loop also needs `mSegmenten.Count > 1`.

A test should use an outline that starts on a stub and has a second stub further on. It should check that both stubs come back and that the expected segment count remains.